Several record classes each carry their own copy of the same four-part permission rule in CanCancel, CanDuplicate, CanEdit and CanView. The rule is: the system user, or "all" access, or "own" access when the user requested the record, or a department subset. Because the copies are kept by hand, any correction has to be repeated in every class, and they can drift apart without anyone noticing. The user object already holds a private variant of this rule. I want that one rule to decide these checks everywhere, with no change to who may cancel, duplicate, edit or view these fleet assignment records.

In this class, each of CanCancel, CanDuplicate, CanEdit and CanView gets the current user and tests four things for the FleetAssignmentInstance object type. First, IsSystem. Second, the matching HasCancel/HasAdd/HasEdit/HasViewPermission with access type All. Third, the same call with access type Own, gated on RequestedById equalling the user's Id. Fourth, GetUserPermissionDepartmentByPermissionAndDepartment with department 0. The other fleet assignment class and the works order class contain the same block, except that they pass DepartmentId ?? 0. On the user object, the private HasPermissionByDepartment already returns the same kind of disjunction.

I can't just call HasPermissionByDepartment. Its "own" clause means the user's DepartmentId equals the department passed in. For these records, "own" means the user requested it. So the right move is to pull the body out into a public method on the user that takes the ownership decision from the caller as a bool, and leave the department argument separate. HasPermissionByDepartment then becomes a one-line call into it, passing DepartmentId == departmentId. That way its existing callers keep their meaning. Each Can* method here collapses to a single call with the matching PermissionOperation, FleetAssignmentInstance, RequestedById == user.Id, and 0. The 0 keeps this class's current department lookup exactly as it is. The sibling classes pass DepartmentId ?? 0 as they do now.

One thing still needs a look. The shared body tests GetUserPermissionByPermission(operation, objectType, access) != null, while the old code here called the HasXPermission helpers. I expect those helpers are thin wrappers over the same lookup. If any of them adds a further condition, though, behaviour would shift, so I'll confirm before relying on it. Otherwise the short-circuit order is preserved: system first, then All, then Own, then department. A null RequestedById simply makes isOwn false, just as the old equality did.

Tests should pin the truth table for each of the four operations. A system user is always allowed. A user with All is allowed whoever requested the record. A user with only Own is allowed on records they requested and refused on others. A user with only a department subset for department 0 is allowed. A user with none of these is refused. A further test on HasPermissionByDepartment's callers should show that their own-department rule still holds after it delegates.